When a responsible party transfers money to its own insurer, the contract transfer dialog lets it send up to its whole contract portion. It should be limited to its allocated amount there, just as an insurer is. Transfers to another responsible party keep the whole-portion limit.

Right now the maximum transferable amount depends only on the source account. If cboSourceContract's LedgerAccount has IsInsurance set, the cap is AllocatedAmount; otherwise it is TotalAmount. That means a responsible party can push its entire portion, unallocated money included, onto an insurer. That is wrong, because what goes to an insurer should come out of the allocation. The fix is to pick AllocatedAmount when either the source or the destination is an insurance account. TotalAmount stays the cap only for a transfer from one responsible party to another. I'll update the comment to say this.

I read the destination as cboDestinationContract.SelectedItem cast to LedgerAccount. If nothing is selected there, that cast gives null and the check would throw. I still need to look at whether the code above already returns early in that case. Also, the condition only asks whether the destination is an insurer at all, not whether it is this party's own insurer. The comment assumes the party would only be sending to its own.

Tests should cover three cases. Responsible party to insurer caps at AllocatedAmount. Responsible party to responsible party still caps at TotalAmount. Insurer to anyone stays at AllocatedAmount.